Every UI test class carries its own copy of the helpers that read a UI text by ID and read then close the message box. The copies have drifted apart. The gift tests should use one shared behaviour instead of a private duplicate.

GiftTests defines its own Text, a thin wrapper over TUITextManager.Self.GetUIText, and its own Message. Message returns null at once if MInfoBox.Self is inactive. Otherwise it reads SystemFrame/Content and taps OkBtn. The SecretStore and WarConfirm copies instead assert that RunUntil sees the box come up. I am moving both helpers onto GameFixture as public statics, using the waiting form. Each test class pulls them in with using static GameFixture rather than keeping its own copy. GiftTests keeps its own cAnchor, which shadows the fixture's constant but has the same value.

The real change here is that Message now waits up to ten seconds and fails the test if no box appears. It no longer returns null. Any gift test that expects null to mean "no message shown" still needs a look. A test should confirm that the gift flows still read and close their boxes through the shared helper.